The label text component that localizes UI labels reads every string from a local variable called `lst`. That short name suggests a list and tells a reader nothing about what the variable holds, which is the game's language table (`ELVOVEXGameLanguage`). This file is one of several in the codebase with names that mislead or say little, and the aim is a consistent cleanup of those names. After the cleanup the label code should say plainly what it reads from. Nothing that players see may change, and every label must still resolve to the same localized text as before.

The label script has two places where it fills a `Text` component from the current language. One is the branch for the object named "lblMove". It picks `move` when `LevelManager.THIS.limitType` is `LIMIT.MOVES` and `time` otherwise. The other is `Start`, which switches on the object's name across a long list of cases such as "lblScore", "lblTarget", "lblRetry", "lblNext" and "lblNotification". Each case copies one field of the language object into `text`. If no case matches, `text` keeps the "?$?" + name placeholder. In both places the object comes from `ELVOVEXGameData.Instance.gameLanguage` and is held in a local named `lst`.

The problem is only the name. `lst` reads like a list. The same kind of abbreviation turns up elsewhere in the project: `lstItem` is a real `List<Square>` in the item animation code. Sharing the prefix makes it look as if the language table were a collection. I'll rename the local to `gameLanguage` so it matches the property it is read from.

I could shorten it to `lang`, or skip the local and read `ELVOVEXGameData.Instance.gameLanguage` in every case. Reading the property each time would repeat a long chain of calls in over thirty cases and add noise. It would also mean a repeated property lookup, though that probably costs nothing that matters. Keeping one local and giving it a clear name keeps the switch compact. Using the same name as the source property means a reader doesn't have to map one name onto another. I'll keep the two scopes separate, with one local in the move-label method and one in `Start`, because they are separate methods and each needs its own.

This is a rename only. Every case must keep reading the same field: `score` with the ":" suffix for "lblScore" and without it for "lblScoreNoDot", `menu_boost` for "lblBooster", `setting_soundMusic` for "lblAudio", `continue_button` for "lblContinue", and so on. The Spanish special case under "lblNext" only changes the variable it reads `next` from; its check on `ELVOVEXGameData.Instance.language` stays as it is. The "lblMove" and "lblBoostDescription" cases in `Start` don't read from `lst` directly, so they need no edit. I also have to check that no other identifier in either method is already called `gameLanguage`, so the new local doesn't clash with or hide anything.

Other files get the same kind of cleanup. In the friends score list, a local `name` hides the component's `name` property and becomes `userName`, and an `index` that is really a new array length becomes `newLength`. In the game system, a GameObject named `_interstitial` actually holds the server parsing service. `GetItem` with a misspelled `collunm` parameter becomes `GetSquare(row, column)`. The literal 10 for starting gems becomes `ELVOVEXGameData.DEFAULT_GEM`. That constant has to exist on `ELVOVEXGameData` and still equal 10, and I need to confirm that before I rely on it.

There is nothing new to unit test here. The compiler proves every old reference to `lst` was replaced. Beyond that, a check should confirm that each label name still maps to the same language field, and that the move label still shows `move` or `time` depending on the limit type. A scene-level test that runs `Start` on a few named labels and compares their text with the language fields would lock that in. A name outside the switch should still get the "?$?" placeholder.